When an issue-create-type condition is set with value false, its database filters return the opposite of what the in-memory CheckCondition check decides. Queries and in-memory evaluation have to agree for both true and false values, or rule subjects get selected wrongly.

Right now GetDataQueryOnTrue always keeps issues whose CreatingRuleId is not null, and GetDataQueryOnFalse always keeps those where it is null. The `value` field is never looked at. The doc comment even admits that with value false these filters match the opposite of CheckCondition. So a condition meaning "not created by a rule" turns into a query that picks rule-created issues. That is the mismatch I need to remove.

I'll keep the same two predicates and pick between them using `value`. When `value` is true, nothing changes. When it is false, the true-branch filters on CreatingRuleId == null and the false-branch filters on != null. I prefer this to negating at the caller, because only this class knows about `value`. I'll also rewrite the comment. A test should run both value settings through each query method and compare the results with CheckCondition on the same issues, including issues with and without a CreatingRuleId.